The goods management form in the VelroRex admin tool is 900 pixels wide, wider than the other admin windows, which are being brought down to a common width of about 720 pixels. On smaller screens it does not fit well next to other windows and looks out of place beside its siblings. I want the form narrowed to roughly the same width as the rest. The goods grid and the row of price, discount price and class inputs must stay fully visible and aligned, with nothing clipped or overlapping. The form should keep its current height.

The goods form's ClientSize is 900 by 470, and its grid, DGVGoods, sits at (20, 50) and is 860 wide. That leaves a 20-pixel margin on each side. Other forms are being reduced to a 720-wide client area with 680-wide grids starting at x = 20. BanGeneral's grid goes from 720 to 680, DGVPlayer from 860 to 680, and DGVSummary from 900 to 680. I'll do the same here: ClientSize becomes 720 by 470 and DGVGoods becomes 680 by 250. That keeps the same 20-pixel margins and leaves the height alone.

The tricky part is the input row at y around 316–320. At present nudPrice starts at x = 130 and is 100 wide. label3 is at 250, nudDiscountPrice at 350 (100 wide), label4 at 470, and tbClass at 520 (120 wide), so tbClass ends at 640. Strictly, 640 already fits inside 720. Still, I'd rather tighten the row so it reads as a compact group and leaves room on the right. Here is the plan:
- Shrink nudPrice and nudDiscountPrice to 90.
- Shrink tbClass to 110.
- Shift label3 to 240, nudDiscountPrice to 340, label4 to 450, and tbClass to 500.

tbClass then ends at 610. Gaps between fields stay around 10–20 pixels, similar to what the player search form is getting.

The labels have AutoSize set. label3's stored size is 95 wide, so at x = 240 it ends around 335, just before nudDiscountPrice at 340. label4 is 41 wide, so at 450 it ends near 491, before tbClass at 500. Neither overlaps. If the actual rendered text runs wider than the stored size, it could crowd the next control, so I should check at run time.

The price boxes keep their Maximum of Int32.MaxValue. At 90 pixels wide, very large values may scroll inside the box, but that's acceptable for an admin tool.

The part that needs a look is the rest of the form below y = 320. label5 and the controls after it, plus btnChange, btnOnSale and btnOffSale, aren't covered above. Any of them positioned beyond x = 720, or with a right edge past it, would be clipped, so I need to verify their coordinates before settling on this. I'm not changing anchoring or docking. The layout stays fixed-position, in keeping with the rest of the designer code.

There's no automated test for designer layout. The check is to open the form at the new size and confirm:
- the grid fills the width with equal margins;
- every column header and the CellClick selection still work;
- the price, discount price and class row shows all labels and inputs without overlap or clipping;
- all buttons remain reachable.